The `show` command's per-object summary covers only lines, buttons and sliders. It says nothing about canvas groups that have been faded out, Pigeon Coop trails, Unity water, whether a mesh is rendered, or whether audio is playing. So a script driving the game cannot tell a faded panel from a visible one, or whether an effect, water surface or sound is active. Please report these states too.

In the `show` loop, each GameObject gets a `parts` list of short descriptors, such as a line's point count, a button with an "[off]" mark, or a slider's normalized value. The line for an object is printed only when `parts` is non-empty. The objects I care about now have none of those components, so they either print nothing or print without the state I need. I'll add descriptors inside the same block, in the same style. A CanvasGroup is worth mentioning only when its alpha is below 1, so fully visible groups don't clutter the output. For a `Trail`, a disabled component reads "trail [off]". Otherwise it reports emitting or idle from `Emit`, plus `TrailData.Lifetime`. `Water` reports `waterMode` and `textureSize`. A MeshRenderer always reports on or off. An AudioSource is mentioned only while playing, so I use a null-conditional check against `true`.

Numbers go through the existing `Inv` format provider to keep decimal points stable. I need using directives for `PigeonCoopToolkit.Effects.Trails` and `UnityStandardAssets.Water`. Adding MeshRenderer probably makes many more scene objects print lines, and that is acceptable. A test should pin down a panel at alpha 0.5 printing "alpha 0.50", a disabled trail printing "trail [off]", and a silent AudioSource adding nothing.